LPActiveAmendment no longer compiles against the reorganised projects. Config_Tank is now ambiguous between two entity layers. The OKCancelResult member it uses for "no model" also fails to build. The class should build again and keep behaving as it does now.

In init, LPActiveAmendment declares lModule As Config_Tank from _tank.mConfig. The tank monitor now has a data access layer bound to the DalnoLix.Entity tank entities. Another module declares same-named classes over its own entity copies, so the bare name probably no longer resolves cleanly. I will qualify the type as DalnoLix.Entity.Config_Tank. I could add an Imports line instead, but that would pull the whole namespace into the file and might shadow other names. The same kind of fix is already being applied in other files through fully qualified EnumGaugeMission and ValueEventArgs names.

The second break is in getLPByLevel. When _ActiveLPModule is empty it returns OKCancelResult(Of Double).mCancelResult. Judging by the build break, the shared member is probably named mCancel, so I'll use that. The meaning should stay the same: an empty model still cancels, and the caller still reports that as an error. A build check plus one call with an empty _ActiveLPModule covers both points: the build passes, and the empty case still yields a cancel result.